PlayerPrefs keys and scene build indices are typed as raw string and number literals across many Picross systems, and the music system is one of them. A single typo in "currentMusicIndex" silently breaks music resume. Every such key and index should be defined once and shared, so a rename stays consistent everywhere.

The music system restores `currentMusicIndex` from PlayerPrefs when the scene is not the main menu. On the main menu it resets the index to 0 and writes 0 back. When advancing the playlist it wraps the index to 0 and stores it again. The key "currentMusicIndex" is spelled out in all three places. Other systems repeat the same habit with "currentTrack", "levelToLoad", "currentProfile", "currentGameId" and "gameStarted". The level-complete code also hardcodes scene numbers 1, 3, 4 and 6. If any spelling drifts, PlayerPrefs just falls back to its default, and nothing reports the mistake.

I'll point every music-index read and write at one shared constant in the common `Const` class, next to the track, profile, level, game-id and scene-index entries. Behaviour must not change: the key string should stay exactly "currentMusicIndex" so existing saved values still load. A test should confirm that a stored index survives a scene change, that the main menu resets it to 0, and that the value persists across runs. The leftover "editorTest" literals still need a look.